The follower-list paging test only checks page text and names. It never shows that a short last page draws just its own entries, that the empty slots stay hidden and can't be clicked, or that tapping a follower opens their detail. This needs proving the way a player would meet it.

Right now the test steps to page "2/2", checks "10/10" in _showFollowerValue, and checks that Follower1 and Follower2 carry そら and かえで. That reads data off objects. It says nothing about what the cameras render or what a click can reach. The page has two followers, so six slots go unused. If those slots sit on a layer the view's cameras don't draw, the player can't see them. But a test that looks up objects by name would still find them, so the slots should be checked through the engine's rendered view instead.

So I'm asserting through the engine. Both names appear via Shows. Follower3 is missing from Engine.Dump(). Engine.Click on Follower3 returns false. Then clicking Follower2 should bring _userName to かえで. The ranking tests probably move the same way, toward Engine.Drag and Engine.Click, so interactions go through the input path rather than setting fields directly.